Documentation-comment diagnostics currently show the generic unknown-error text rather than a real description. Missing opening or closing tags and undocumented members or parameters should each produce a meaningful message that includes the offending text, so users can find and fix their doc comments.

The message switch in ErrorMessage maps each OpCode to a formatted resource string. Codes with no case fall through to the default branch, which returns Resources.EcgUnknownError; the comment there says this is deliberate so that newer codes do not throw. The doc-comment codes DocMissingOpeningTag, DocMissingClosingTag, DocNotDocumented and DocParameterNotDocumented currently take that path, so a user who has a malformed or missing doc comment only sees the generic error. I will add explicit cases next to the existing one-argument entries. Opening-tag and closing-tag problems use FormatOneArgMessage079 and FormatOneArgMessage080. An undocumented member and an undocumented parameter both use FormatOneArgMessage071, so those two cases share a single return.

The default branch stays as it is. If these codes are new in OpCode, the enum change and the places that raise them probably live in other files. I still need to confirm that the resource accessors 071, 079 and 080 exist and take one argument. A test should check that each of the four codes produces text containing its argument and not EcgUnknownError, and that some other unmapped code still falls back to the unknown-error message.